When a work order holds both an individual exam and a profile, the work-order listing sometimes shows only the individual exam and drops the profile and its exams. Every entry should list all of its profiles and exams, whatever order its rows arrive in.

When a row belongs to a work order that already has an entry, the code reuses that entry's lists so that adding to them updates the entry in place. For profiles this only holds when `listProfile` already has items. If the entry was created by an individual exam first, its profile list is empty. `listProfileWorkOrder` then becomes a fresh `List<ListProfileWorkOrder>` that is never written back, so the profile is added to a list nobody keeps. The exam list has the same swap, but the individual-exam branch stores it back, and the profile path has no such store.

Rather than adding another store-back, I'll take `valid_work_order.listProfile` as it is. An empty instance is still the entry's own list. This probably relies on entries always being created with non-null lists, which needs a look. The sibling services repeat the `Count > 0` swap and need the same change. A test should create an order with an X-ray plus a two-exam profile. It should then assert that the entry has one exam and one profile that holds two exams.